View mediators in the CastleLife view layer do not agree on how to read a notification's identifier. This handler calls a method named `A()` on the notification. Other mediators use an `Id` or `ID` property, or read through `INotification`. Because of this mixture, the dispatch code is hard to follow, and the mediators cannot move together onto one notification contract. Every mediator should identify incoming notifications through the same accessor, `GetID()`. Each handler should still react to exactly the same notifications as it does today.

The handler's `A(IViewNotification)` method is a nested if/else chain. Each branch compares a `CustomNotificationBase<T>.ID` against `notification.A()`. In order, the types are `UnityDefaultCustomEventNotification`, `QuestViewStateChangedNotification`, `QuestTaskFinishedNotification`, `PlayfieldTileObjectViewStateChangedNotification` and `PlayfieldTileObjectPlacedNotification`. A matching branch casts with `as` and then routes the notification. The unclear name `A()` says nothing about what it returns, and the sibling mediators reach the same value through `Id`, `ID` or `((INotification)notification).Id`. These are being moved to `GetID()` together, so this file has to follow or it breaks once the old accessor goes away.

I am only changing the accessor in the five comparisons. The ordering, the casts and the routing stay as they are. I considered flattening the nested else blocks into else-if, but that would mix a structural rewrite into a rename, and the branch comments depend on that structure. The casts still rely on the id check to guarantee the type, as the existing comment says. That only holds if `GetID()` returns the same value `A()` returned for each concrete notification. I still need to confirm this on the notification base and interface, especially for any type that overrides the id.

The method keeps its own name `A`, because it overrides the mediator base. Renaming it belongs to a separate change. Other callers of `notification.A()` outside the mediators still need a search before the old member can be retired. A test should send each of the five notification types and check that the same branch runs and the same receivers get it. It should also send an unrelated notification and check that it falls through every branch untouched.